Some comments cite the recorder settings reader as "035 RecorderBinFileComponent.5". That reference does not lead to anything a reader can open. The comments should name the actual source location, RecorderBinFileComponent.SettingsRead.cs, so anyone checking how these reads mirror the 035 component can find the code directly.

The comment above the PropRecKind GetValue overloads points to "035 RecorderBinFileComponent.5". The comment explains that the leading device index of the three-index form is always 0 and is dropped, and that a failed read returns the type's default, with an empty string for text. Someone checking that claim needs to find the component it mirrors, and ".5" gives no file to open. I am replacing the suffix with the file name, RecorderBinFileComponent.SettingsRead.cs, and keeping the rest of the sentence as it is. I am not rewording the explanation, and the overloads themselves stay unchanged.

The same stale reference appears in the summary of the DeviceDetailedSetupTests class, so that comment gets the same fix. Other files probably repeat the ".5" form, so I should search the whole project for "RecorderBinFileComponent.5" and update every hit. No behaviour changes, so there is nothing new to test. The existing tests only need to keep building and passing.